The directory pagination loop that pages through an economic operator's dictionaries reads each page's reported item count into a local called `items1`. The name says nothing about what it holds. It sits right beside a loop-level `totalItems` that holds the first page's count, so the two are easy to confuse when reading the consistency check. The local should get a name that makes plain it is this page's reported total. Behaviour, error codes and validation must stay exactly as they are.

Inside the paging loop, each response is parsed into `body`. Three optional ints are read from it: "totalItems" goes into `items1`, "totalPages" into `pages`, and "currentPage" into `current`. Each read is wrapped so that a failure maps to XTRACE_PAGINATION_INVALID. The code then rejects the page if any value is missing, if the current page doesn't match, if a value is negative, if `pages` exceeds MaxDirectoryPages, or if exactly one of the two totals is zero. After that it compares this page's values against the outer `totalItems`/`totalPages` and throws XTRACE_PAGINATION_CHANGED on drift. Finally it stores this page's values for the next iteration. The trouble is purely readability. `items1` versus `totalItems` hides which value is per-page and which is remembered, and that distinction is the whole point of the drift check.

I'll rename `items1` to `pageTotalItems` everywhere it's used in this block: the read, the null/negative/zero checks, the comparison, and the assignment. I thought about the shorter `items` to match `pages` and `current`. I rejected it because the value is a total, not the items list; the rows come from "items" a few lines later. I won't touch the outer variables, because the bare `totalItems` should stay the one meaning "established total".

No condition, bound or exception string changes, so the existing pagination tests should pass untouched. It's worth confirming they still cover the cases this loop guards: a mismatched currentPage gives INVALID, zero items with nonzero pages gives INVALID, and a total that changes between page 1 and page 2 gives CHANGED. That way the rename provably didn't swap which side of the comparison is which.